When a level is reloaded, the scene builder leaves out the "ControllerDisconnected" canvas if a panel from an earlier level still exists. Every load should build the scene as its file describes, with the panel always present, while the earlier panel stays in charge and the new one stays out of sight.

Today the scene setup checks ControllerDisconnectionPanel.instance and builds the "ControllerDisconnected" canvas, with its message text and cancel button, only when no instance exists yet. So the built scene depends on what survived from the previous level rather than matching the scene file. I want the canvas built on every load. The panel's own Awake already spots a duplicate, meaning an instance exists and is not this one. It then sets enabled to false and returns, so "the earlier one stays in charge" can live in one place and not be duplicated in the builder.

There is a catch. Disabling the component does not hide its GameObject, so a duplicate's canvas, text and cancel button would probably still render. Awake therefore also has to deactivate its own gameObject. The first-ever load is unchanged: no instance exists, so the new panel becomes the instance. A test should reload a level and check two things. The duplicate panel's GameObject should be inactive and its component disabled. The original instance should be unchanged.